The code that fills and refreshes the "from" and "to" unit lists in the converter form is harder to read than it should be. It keeps throwaway local copies of the list's item collection and of the selected row that add nothing. It also uses vague names like item1 and unit1 that make the loops hard to follow. I want this code tidied so the intent is obvious, with exactly the same behaviour: same rows, same order, same kept selection and same result text. The summary comment about Mono should also read more clearly.

Right now InitListViews loops over _catUnits and, on every pass, copies lvFrom.Items and lvTo.Items into locals named lvFromItems and lvToItems. Rows that pass the from or to system filter are added through those locals. The two refresh methods that rebuild one list each do the same with a single local. Before clearing, they keep the selected row in item1 only to read its Tag's Abbreviation. The loop that selects a given unit calls the variable that holds each item's Tag unit1, and FillResults uses item1 and unit1 throughout. None of these temporaries does any work: each local is just another reference to the list's own Items, fetched again on every pass.

The summary comment explains why the rows go into each list's own Items: a ListViewItemCollection built on a list view is a separate collection under Mono. That is a reason not to construct a collection. It is not a reason to keep a local alias, so I can add through lvFrom.Items and lvTo.Items directly and keep the Mono note, reworded so it reads as a reason. For the saved selection, reading lvFrom.SelectedItems[0].Tag (and the lvTo one) inline is just as clear and drops item1. The existing comment that every item's Tag is a Unit stays, because it explains why the cast result is used without a null check.

For the renames I need to watch scope. In the method that searches a list for a unit, the parameter is already called unit, so the loop's Tag variable can't take that name. I'll call it itemUnit, which still reads naturally next to unit.Name in the comparison. FillResults has no such clash, since its only parameter is clear, so there item1 becomes item and unit1 becomes unit. I should check that no field named unit or item makes the shorter names confusing there. The body doesn't change: it still clears the third subitem when clear is set, and otherwise parses txtNumInput.Text, converts from lblFromUM.Text to the row's Abbreviation, and formats with "{0:#,0.############}". An exception message still lands in the cell.

I considered doing more, such as pulling the repeated row-building code into a helper, since InitListViews and the two refresh methods build nearly identical ListViewItems. That would be a real structural change, though, and it would mix with the filter and selection logic. I'd rather keep this pass purely cosmetic so it's easy to review as behaviour-preserving. Hoisting the locals out of the loop was another option, but using Items directly is simpler still.

A few details must not move. Rows must still be added in _catUnits order, and lvItem.Selected must still be set only after the item is added to the list. BeginUpdate must still wrap the refresh. A list with no rows still goes through the existing handling after the loop, which I leave untouched. I'm doing the same kind of tidy-up in nearby files: dropping the global::UMCEngine qualifier on UMSystem in the options loading, writing the backspace check in the numeric textbox as (char)Keys.Back instead of 0x08 (the same value), and returning the Excel range value directly.

A test should fill a category with the filters set to All and then to one system. It should check the row count, order, abbreviation and the system or empty third column in both lists. It should refresh each list with a row selected and confirm the same abbreviation is still selected. It should also run FillResults with clear set and cleared, checking formatted values such as "2" for 2.0, and the exception text appearing in every result cell when the input is "-".